In the odd-lot order window, the best-sell depth figures and the orders sent from it are wrong. The sell-side summary boxes and sell orders pick up the wrong columns of each depth row, so a sell order can go out with the buy side's price and quantity. Orders grabbed from either side also go out with no action and no order type, so they are not submitted as new equity orders. The buy and sell depth grids also do not redraw when market data updates. Sell figures should come from the sell side, and each grabbed row should go out as a new equity order.

Right now the BESTSELL branch of RefreshControls adds columns 0 and 1 of each row into sAvgPrice and sQty. When a row is grabbed for a sell, the order's price and quantity (tags 170 and 169) come from the same columns 0 and 1 through view.GetCellValue(count - 1, …). The comment calls this "the reverse of the buy layout", but the depth row holds the buy side first and the sell side after it, so the sell price and quantity are in columns 3 and 4. Reading 0 and 1 picks up buy-side values. I will point both reads at 3 and 4. The two places have to move together, and the comment already asks for that.

The second fault is in how the TradingObject is built. Both branches pass Action.Null and TradeOrderType.Null, so whatever handles the request has no way to know it is meant to add an equity order. I will pass Action.ADDORDER and TradeOrderType.EQUITYORDER in both branches. I could set these later through SetValue, but the constructor already takes them as arguments, so passing them there is the direct route. The sides stay as they are: BuyOrSellType.Null with "B" on the buy side, and Sell with "S" on the sell side. The 616 field remains the side marker the two branches share. Row indexing keeps the count - 1 offset, because changing the base on either side would move every order onto the next row.

Two other places need changes to go with this. The MP data-source refresh only redraws BESTBIDOFFER, BESTBUYSELL2 and BESTBUYSELL, so BESTBUY and BESTSELL have to join that list or the grids will show stale depth. The view's cell read currently passes null for the column definition to GetFieldValue. It should pass the selected ColumnDefinition, because the depth data probably uses it to find which source field a column maps to. I still need to check that columns 3 and 4 resolve correctly through that path.

Tests should cover three things. A sell grab on a depth row should send the values from columns 3 and 4 as 170 and 169. A grab from either side should carry ADDORDER and EQUITYORDER. The BESTSELL totals should sum columns 3 and 4. One more test should confirm that grabbing row 1 reads grid row 0.